The focuser control hard-codes device addresses as bare numbers: 10 for its own device and connect button, and 203 for the auto-focus settings dialog. These numbers must stay in step with the config dialog switch and the settings menu by hand. That is error-prone and hard to read. Every place should refer to the same named addresses.

In ucFocuser the public DeviceID field starts at 10, and ucFocuser_Load sets ucConnect1.DeviceID to 10 as well. buttonAutoFocusConfig_Click calls Config.ShowConfigDialog(203). Config.ShowConfigDialog maps 10 to the "EFA" page and 203 to "Auto Focus", so these literals only work while both sides agree. The same literals also appear in the settings menu. Nothing ties any of them together, and a reader cannot tell what 10 means without the switch beside it.

I'll use the named enumAddress values, cast to int: Focuser for the device and the connect control, and ScriptsAutoFocus for the dialog. The other callers move to the same enum at the same time. I keep the int fields rather than retyping DeviceID as the enum, because ucConnect and ShowConfigDialog take ints and retyping would spread further. I still need to check that Focuser equals 10 and ScriptsAutoFocus equals 203. A test should pin down that the focuser still connects as before and that the auto-focus button opens the "Auto Focus" page.